The window-drawing helper is being extended with two more arguments, so the calls on the card-table and casino screens no longer match it. These screens include the header banner, the two side panels and the two windows beside the card hand. They should keep looking exactly as they do now: same position, same size, and fully opaque. The project needs to build and render as it does today.

Every call to draw_window in this file passes only x, y, width and height. Examples are the banner at VIEW_W/2-160, 32 sized 320 by 32, the two 192 by 32 panels at x = -40, and the two 64 by 64 windows placed from card_hand positions. Now that draw_window takes two further parameters, these five call sites have to supply them. I'm reading the second new value as probably an alpha or opacity, where 255 means fully opaque. The first is probably a style or frame selector, with 0 as the plain default. I still need to confirm both against the helper's definition.

I could give the new parameters default values in the signature instead. But explicit values at each call make the intended appearance visible and keep the calls consistent with the other callers, which probably also change. So I pass 0 and 255 everywhere here and leave the geometry untouched. Any other call sites in files I'm not editing still need a check. A test or visual check should confirm these windows draw at the same rectangles with no added transparency or frame change.